Any ItemCrud class whose ItemCrudAttribute is not its first custom attribute gets ignored when the NHibernate provider decides which assemblies to load fluent mappings from. Mappings in those assemblies are then never registered. Such a class should be picked up no matter how its attributes are ordered.

GetProviderAssemblies walks every ItemCrud type from TypeFinder.FindClassesOfType and calls GetCustomAttributes(false). It then checks only attributes[0]. If another attribute, such as Serializable or some other marker, ends up ahead of ItemCrudAttribute, the class is skipped. Attribute order from reflection is not something I want to rely on, so this can silently drop a provider assembly. The fix is to ask reflection for ItemCrudAttribute instances only by passing typeof(ItemCrudAttribute) to GetCustomAttributes. I could instead loop over all attributes or use OfType, but the filtered overload keeps the existing Length and index checks almost unchanged. The existing `is ItemCrudAttribute` test still works as a cheap guard.

Edge cases: if a class ever carries more than one ItemCrudAttribute, only the first returned is used. That matches the current single-attribute handling, but it probably deserves a look. I also update the doc comment. A test should define an ItemCrud subclass with another attribute before ItemCrudAttribute naming NHibernateProvider, and assert that its assembly is included exactly once.